The command-count parsing for each port calls ToString() on the text box's Text property, which is already a string. The call adds nothing and makes the code look as if a conversion is needed. The cleanup should leave behavior exactly the same.

The method picks the TextBox and DataGridView for the given port by indexing arrays with port - 1. It reads the count from textBox_CmdNum by calling Text.ToString().Trim(), then Convert.ToInt32, and resets the box to "64" when the value is over 64. TextBox.Text already returns a string, so ToString() just hands back the same string. I'm dropping it and calling Trim() directly on Text. Nothing else about the parse changes.

This is a cosmetic fix, and it keeps the same semantics. Whitespace trimming stays, Convert.ToInt32 still throws on non-numeric input, and the greater-than-64 clamp is untouched. I'm not adding validation or switching to int.TryParse here, because that would change how bad input is handled and belongs in a separate change. Other places may use the same pattern; they probably deserve a look, but I'm not changing them now. No new test is needed beyond confirming that counts like " 10 " still parse and that values over 64 are still clamped.